The factor that converts 3ds Max 2011 model units into XNA world units is written as a bare 0.025f literal wherever a collision sphere radius is computed. This happens in the asteroid constructors, and the power-up and spark code repeat it. Nothing ties these copies together, so tuning the scale means hunting down every occurrence, and a missed one makes collision radii silently inconsistent. The conversion should be defined once and shared by every collision volume.

Each asteroid constructor builds its collisionVolume as a BoundingSphere at vPosition with radius modelSizeIn3DSMax * 0.025f * scale. The comment puts the default at 150 * 0.025 * 1 = 3.75. The power-up multiplies the same product by 4, and the spark uses 0.025f * 0.5f * drawingScale. In every case, 0.025f means "3ds Max 2011 units to XNA units". I want one named constant on Game1, CONVERT_3DSMAX2011_UNITS_TO_XNA, and every constructor should reference it. Game1 already holds shared state such as randomNumberGenerator, so it is a natural home. A per-class field would just bring back the duplication.

The constant has to equal 0.025f so that every radius stays numerically the same. The existing comments, the 3.75 example and the spark's "0.0125 times the scale", stay correct only if it does. The spark's 0.5f and the power-up's 4 are per-object adjustments, not unit conversion, so they stay as literals next to the constant. All four asteroid constructors and the power-up and spark constructors need the substitution. I should also search the rest of the project for other bare 0.025 values, for example in draw scaling, that mean the same conversion. A test should check that a default asteroid's collisionVolume.Radius is still 3.75. It should also check that a spark with drawingScale 2 still gets radius 0.025.